WeightedUValueCollection, like the other building collections, cannot be indexed directly in VB. Callers must write .Item(i) rather than coll(i). Its COM exposure is also awkward next to the interface it already implements. It should index naturally, be consistent with its sibling collections, and present one clear interface to COM clients.

The class carries ComClass, yet it already declares and implements its own nested _WeightedUValueCollection interface. ComClass generates a class interface of its own, so COM clients probably see that generated surface beside, or clashing with, the hand-written one. I will switch the class to ClassInterface(ClassInterfaceType.None) so the explicit interface is the only contract. This keeps the interface the project already maintains, which I prefer to removing it and relying on ComClass. I still need to check that the nested interface lists every member COM clients use.

Item is an ordinary read-only property today, so VB callers cannot write coll(i). Making it Default fixes that without changing the getter. An index equal to Count still yields Nothing, and any other out-of-range index still throws ArgumentOutOfRangeException. ZoneCollection, ErrorCollection, ZGCollection and BECollection get the same two edits so the collections stay consistent. Tests should check three things: coll(i) returns the same object as Item(i), index Count gives Nothing, and -1 and Count+1 throw. A check of the exported type library would confirm COM sees only the explicit interface.